Under Mono, the captions of the short 19-pixel buttons on our screens are not drawn at all, because the text line does not fully fit inside the button area. Buttons must always show their caption, centred, even when it slightly overflows, so screens stay usable on Mono.

The button constructor already works around one Mono drawing issue: it sets the font to Tahoma 7.5 pt and the size to 75×21, because Mono draws no caption when the text does not fit SAP's 21-pixel height. The screens, though, use 19-pixel buttons, and there the caption still disappears. The cause is probably the TextBoxControl flag in the button's text format flags. With it set, Mono skips any line that does not fit entirely. Shrinking the font further would hurt legibility, and per-button sizing is fragile.

The flags live in ButtonBase's private field text_format_flags. I read it through reflection and clear only TextBoxControl, keeping the other flags. This depends on a Mono internal, so the null-conditional call leaves things unchanged if the field doesn't exist. That is probably the case on .NET Framework, where the field still needs a look. A test should check that a 19-pixel button on Mono draws its caption, that the field lookup is harmless on .NET, and that the other format flags survive.